FormCategory sets its object type to an inconsistently named ObjectType value, EformCategory. Across the model classes the enum members are being cleaned up so that each type is named after its class. FormCategory should report the value whose name matches the class, so the naming stays uniform and type lookups stay predictable.

Both constructors of FormCategory, the parameterless one and the one taking Name, assign m_ObjectType = FBEnumerations.ObjectType.EformCategory before calling WireCollections. The name doesn't match the class. Other classes are getting the same correction, and the enum now names members after their class: FormCategoryCollection, Report, IntegrationParam, Checkout, RoutedItem and so on. So the FormCategory constructors should use ObjectType.FormCategory. The collection class's constructor is being moved to FormCategoryCollection, with FormCategory as its child type, so the parent and child stay consistent.

This is a rename, not a behaviour change. I keep the order of assignments, and the Name constructor still sets m_Name directly without touching the sync flag. I still need to check for leftover references to EformCategory elsewhere, including any switch on ObjectType and any persisted numeric values, in case renaming the enum also changes its underlying values. A test should construct FormCategory both ways and assert that ObjectType equals ObjectType.FormCategory. It should also check that the collection's child type matches.